When a branch sends a document to head office, a line that refers to another document keeps the branch's own id for that document in RefDocId. Head office ids differ from branch ids, so the copied line points at the wrong head-office document, or at none. The reference should be carried over as the id of the matching head-office document, so that links between documents survive the upload.

The upload copies each branch line into a new head-office DocumentLines row. It already remaps DocLineTicketId, because discount lines point at the sale line inside the same document. RefDocId, though, is copied straight from docLn.RefDocId, and that is a branch-side key. Head office has its own id sequence, so the value is meaningless there. The branch document that is referenced carries the head-office id in its ServerID once it is synced. So I will take docLn.Documents1?.ServerID, which means going through the navigation instead of the raw key. If the referenced document has not reached head office yet, or there is no reference at all, the result is null. That is better than a wrong id. I am not adding a lookup by Code, because ServerID is already the mapping the sync keeps.

The existing reference test needs to exercise this. I'll make a head-office document, then a branch document whose ServerID points to it and which is marked Confirmed. The discount line will refer to that branch document through Documents1. The head-office line ids are already shifted by a dummy line, so a raw copy of DocLineTicketId would not pass by accident. After sendDataToHO, the test should check that the discount line has the remapped DocLineTicketId and also a RefDocId equal to the head-office document's ID. The rest of the test stays: the bad document is still rejected and never gets a ServerID.